The test helper that launches the built program runs it under default JIT settings. That lets a missing-volatile bug in a spin loop stay hidden during a short test run. The test should run the program as a long-lived process would, with every method fully optimized from its first call, so such hangs show up reliably.

Right now the Programs helper builds a ProcessStartInfo that only redirects standard input and output and inherits the default runtime settings. With tiered compilation on, methods start out in a quick, unoptimized tier. In that tier, a plain field read inside a spin loop is reloaded from memory on every pass. So a program whose critical-section or stop-flag logic lacks proper memory ordering still sees the Enter-triggered change, and exits with code 0 within the test's window. In production the method would later be rejitted at full optimization, the read could be hoisted into a register, and the program would hang. The test can't catch that.

The simplest way to make the test exercise the optimized code from the start is to set DOTNET_TieredCompilation to "0" in the start info's Environment for the child process only. Waiting long enough for tier-up would be slow and nondeterministic. Changing the programs themselves would defeat the purpose. The doc comment needs to say that the program runs fully optimized from its first call. A correct program should still end by itself after Enter. A broken one should now hang or fail the exit-code check.